Shop texts in Russian, Bulgarian, Serbian or Ukrainian cannot become readable URL segments today, because Cyrillic letters have no Latin form to fall back on. I want a general string helper that writes these letters in Latin and leaves every other character alone. That way the URL character map, and anything else that needs it, can use one shared transliteration.

The Strings module has no way to transliterate Cyrillic, and the new URL character map needs one. That map probably reaches this module as SQLClient.Utils. It walks the Cyrillic code points from &H430 to &H45F and keeps only the letters whose Latin form differs from the input. So the helper must return any letter it does not know unchanged. The range includes lower-case letters that are not in my table, and those will simply stay out of the map.

I keep two parallel tables: a 43-letter lower-case string and a matching string array. Digraphs such as zh, shch, yu and lj need more than one character. The hard and soft signs map to an empty string, so they disappear. I look each character up by its invariant lower case. For an upper-case letter I capitalise only the first Latin character, so "Щ" gives "Shch". The length check matters because the empty signs have no first character to upper-case. A Nothing input yields an empty string.

Tests should pin down the following:
- "Щётка" gives "Shchetka".
- An upper-case Ъ vanishes without an error.
- Latin letters, digits and punctuation pass through unchanged.
- Serbian and Ukrainian letters such as љ, џ and ї map as listed.
- The two tables stay the same length.